Two therapy parameters in the RCI protocol mapping for the Carat facelift device are wrong. PSV_TmaxAnsprechzeit is a response time, but it is declared with a timestamp unit (seconds since 2000-01-01), so its value is presented and converted as a date rather than a duration. SIMV_Druckniveau_2 has a parameter definition but belongs to no protocol group, so it is not treated as a therapy parameter and is not read or written together with the other SIMV settings. Both should behave like their sibling parameters so that displayed values and device transfers are correct.

In the parameter definition table, PSV_TmaxAnsprechzeit maps to register 0x12 with size 1 and no scale, and its unit is Unit.SecondsSince20000101. That unit only makes sense for absolute timestamps. The parameter is a maximum response time, and the neighbouring timing entries, such as Data39 at 0x13, use Unit.Milliseconds. I'll switch it to milliseconds and leave the register, size and absent scale factor unchanged, so only the unit interpretation moves. I still need to check whether any consumer formats or converts this value assuming the timestamp unit. Those paths would then expect a duration.

The second problem is in _dictionaryDataNamesToParameterGroup. Its doc comment says a name without an entry gets no group and IsTherapyParameter returns false, and it names SIMV_Druckniveau_2 as such a case. That explains the bug: the definition exists but the grouping doesn't, so the parameter is left out of SIMV group reads and writes. I could special-case it in IsTherapyParameter, but the table is the single source of truth for grouping. Adding the entry next to SIMV_Druckniveau with RciCaratFaceliftParameterGroupName.SIMV is the consistent fix. The remark about the exception should then come out of the comment, while the general rule stays.

The grouping table is keyed by firmware version. I should confirm that SIMV_Druckniveau_2 is defined for the same version whose SIMV block I'm extending, and check whether other versions also define it and need the entry. Tests should pin three things: IsTherapyParameter returns true for SIMV_Druckniveau_2 and resolves it to the SIMV group, PSV_TmaxAnsprechzeit reports Unit.Milliseconds, and its raw value round-trips unchanged with no scaling.